The spell-effect code has small readability wrinkles that make it harder to follow. There are redundant float casts, and some materials go through a throwaway local before reaching the field that keeps them. Other files have misleading variable names such as "hardpoint" or single letters. This is a cleanup with no change in behaviour.

In FireTornado, the charge-spark loop computes each angle with an explicit (float) cast on the integer index before dividing by 12.0f. The cast is redundant: dividing an int by a float literal already promotes it to float. Writing i / 12f gives the same value with less noise. In the material setup, a new Sprites/Default material is built into a local named material and then copied straight into flameMaterial. Nothing else reads the local, so assigning the object initializer directly to flameMaterial is equivalent.

The early return when flameMaterial is already set stays in place. So does the null-shader guard, and the later lines that set mainTexture stay untouched, so the caching path doesn't move. This fits a wider tidy-up of the same patterns. Other materials elsewhere also go through a throwaway local, and vague names like hardpoint become tier or quality. Nothing here changes behaviour, so no new test is needed. The existing effects should look identical, including the 12 evenly spaced sparks.